Converting an appointment to a Redemption item loses data in several ways. A meeting marked free keeps the target's default busy status. Under a culture with a non-Gregorian calendar, such as ar-SA, the "no date" checks can fail. A recipient in none of the attendee lists inherits the previous recipient's role. A recipient whose flags are not a number stops the whole recipient copy. Conversions should be faithful whatever the source data or the machine's culture.

In the appointment conversion, the busy-status check is `BusyStatus > 0 && < 4`, so olFree (0) is never copied. The date sentinel checks call `DateTime.Parse("1/1/4500 12:00:00 AM")` with the current culture. Under ar-SA's calendar that string probably does not parse to the Gregorian sentinel, or it throws. The recipient loop declares the role `w` once and never resets it. `Int64.Parse` on `flags` throws for non-numeric or null values, and per the existing comment the outer catch then drops that recipient and all later ones, so ResolveAll never runs. The fixes are to widen the check to `>= 0` and parse the sentinel with `CultureInfo.InvariantCulture`. Comparing against a constructed DateTime would also work, but the invariant parse keeps each site close to its current form. I also reset the role for each recipient so an unmatched one gets -1, and read flags without throwing. The same sentinel and busy-status patterns exist in the other converters, including the journal one, and should change together.

The test converts a free appointment with an optional attendee Bob, a resource Room, and Zed in neither list whose flags are "x". It runs under ar-SA and restores the prior culture in a finally block. It must show olFree overwriting an initial olBusy. It must show roles 2, -1 and 3, which proves that Zed is still added, gets no inherited role, and that Room after him is processed.